Cmdlet classes declare their cmdlet attribute with the short form `Cmdlet(VerbsLifecycle.Invoke, ...)`. That form compiles only if `System.Management.Automation` is imported. It also clashes with the fully qualified style the same classes use for `OutputTypeAttribute` and `PSCmdlet`. Make the declaration resolve on its own and read consistently across the generated cmdlets.

Today `InvokeCreateOrReplaceGatewayQosProfile` mixes two styles. Its output type and base class are written fully qualified, as `System.Management.Automation.OutputTypeAttribute` and `System.Management.Automation.PSCmdlet`. Its cmdlet declaration is the bare `Cmdlet(VerbsLifecycle.Invoke, "CreateOrReplaceGatewayQosProfile")`. That short form depends on a using directive for the automation namespace, and it can break if another `Cmdlet` or `VerbsLifecycle` name is ever in scope. I don't want to rely on imports, so I'll write `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`. That matches the way the other attributes on this class are spelled.

The verb and noun stay exactly the same, so the exposed cmdlet name `Invoke-CreateOrReplaceGatewayQosProfile` does not change. The same edit goes across the sibling cmdlets in the connectivity, load balancer, statistics and firewall namespaces. Some of those still use short `OutputType` and `PSCmdlet`, and I'll leave those alone for now. A check that the module still exports each cmdlet under the same name would pin this down.